Nothing in the tests checks the union territory stay during the dragon vein war. A chairman should be able to stay in the union's own territory and see the stay count and the stay's reward. Claiming that reward before its hours should be refused with a notice. From the member list, the chairman should be able to send a staying member away, and both windows should then show nobody staying. Also, the existing dragon vein war test assumes it is the only test that opens the war from the console. Once another test opens it, that assumption no longer holds.

The existing dragon vein test takes the war's hours from the "activebase" row for `GameSession.DragonVeinActivity()` and compares them with the current time of day. If the time is before `open_time` or at or after `end_time`, it expects the "not open" label and closes the status window. Its comment admits a hidden assumption: the war is closed outside its hours unless the console opened it, and only that test does so. The test decides open or closed from the clock alone. That is true only while nothing else has opened the war through `m_players.Server.Open("dragonwar")`.

I want a test for the territory stay, and that flow only exists while the war is open. So the new test has to open the war from the console regardless of the time. The players and server are probably shared across tests in this class. That would leave the war open when the older test runs outside its hours, and it would wait for a "not open" label that never comes. One fix is to close the war again at the end of the new test. But a failure part way through would skip that cleanup, and the clock check would still be guessing. The server already records until when the console keeps the war open, in `DragonVeinOpenUntil`. I make the older test expect the closed state only when the time is outside the hours and `DateTime.Now` is at or past that value. The comment gets rewritten to say the same, without claiming it is the only test that opens the war.

The new test starts with a chairman from `UnionFundsTests.Chairman` in a fresh union. It opens the war and opens the territory map through function 79000331. Then it clicks "my territory", clicks the territory item, and accepts the "Stay in this territory?" tooltip. It waits for the notice "You are staying in the territory." and opens the stay window. The countdown label there should begin with "Staying: 1/10". I match only that prefix, because the rest of the label holds a time that changes. I keep the whole screen text so I can later assert that the reward table lists "Strengthening stone".

Next comes the reward edge case. Pressing the award button should give "The stay's reward is not ready yet." rather than a reward. That pins down that the reward waits for its hours and cannot be claimed as soon as the member starts staying. Then I open the member detail window. The chairman's own role name should appear in the list, and I press its cancel-enter button and confirm the tooltip.

Sending the member away updates two windows at once. So I wait on a predicate that needs both results: the member window's "Staying: 0/10", and the stay window's "Staying: 0/10  Not staying". A single WaitFor on one of them could pass before the other window refreshes. After that I close the four windows in order from the innermost out, so the UI state doesn't leak into later tests.

Finally I assert two things: the reward item appeared in the stay window, and the server-side role's `DragonVeinStay` is back to 0. The UI alone could show zero while the server still counted the stay, so I check the server too. No other code needs to change. The test only uses existing helpers, and the server members it reads probably already exist, which I still need to confirm.